Several controllers still construct the activity manager from the older flow business layer, passing in the logged-in user. This ties them to a layer we are moving away from. They should use the activity manager in the consolidated BLL instead, without changing what the pages show.

In this controller the action builds a ZalvoLio.Business.Flow.ActivityManager with the login object lg. It does this right after setting ViewBag.EnabledKH from the module validator and before creating the RightManager. Other controllers are being moved to ZalvoLio.BLL.ActivityManager, which has a parameterless constructor. Their calls such as GetActivityDetail and GetActivityDetailOfMyLast keep the same shape, so this file should follow the same pattern.

The BLL class does not take the user, so lg no longer goes into the manager. The RightManager and the module check still use lg. I need to check that every member this action calls on actManager exists on the BLL class with the same signature and return types. In another controller GetListMine loses its trailing boolean, so not all signatures match. I also need to confirm that any user scoping the old constructor did now comes from somewhere else. A test should render this action for a logged-in user and compare the activity data with what the old manager returned.